The grid action helpers used by the billing forms no longer have the methods GetSelectedIds, GetSelectedItems and RemoveWhere, so the handlers in this form that edit organism, procedure and order-test selections, edit a single charge, and remove selected charges from invoices no longer build. Their calls need to move to the current names, GetRowIds, GetRows and FilterRows, without changing what the handlers do. Users should see the same behaviour: the same selected ids go to the selection editors, the first selected charge is edited, and removed charges and fully settled invoices leave their grids.

Every handler in this form reads from chargeActions or invoiceActions. The three selection-edit handlers copy invoiceActions.GetSelectedIds() into an array before the dialog opens. The single-charge editor takes GetSelectedItems().First(). The remove handler keeps chargeActions.GetSelectedItems() in a ChargeIdScope, calls RemoveWhere with scope.ContainsChargeId, then works over invoiceActions.GetSelectedItems(). It builds a deferred query of settled invoice tags and passes that query both to RemoveWhere and to ReorderChargesAsync. The helper API is being renamed in other files, and the sibling billing forms are moving the same way: GetSelectedIds becomes GetRowIds, GetSelectedItems becomes GetRows, RemoveWhere becomes FilterRows, and elsewhere GetItems becomes GetVisibleRows. Until this form follows, it does not compile.

I treat this as a rename at each call site and nothing more. I could wrap the old names in local shims, but that keeps two vocabularies alive while the other forms drop the old one. The sibling forms still carry comments such as "refund uses only the selected ids" next to GetRowIds and "not just the selected ones" next to GetVisibleRows. That suggests GetRowIds and GetRows still mean the selected rows, and GetVisibleRows means all of them. I still need to check the helper itself to confirm this, because choosing GetVisibleRows here by mistake would widen every action to the whole grid. One sibling form also still calls RemoveRows next to the renamed calls. I need to look at how FilterRows differs from RemoveRows before I assume FilterRows really drops rows rather than only hiding them.

The existing comments stay true. First() still throws when nothing is selected. The ids are still copied to an array before the dialog opens. scope.chargeIds is still a deferred query over the invoices enumerable, so it is evaluated again both by FilterRows and by ReorderChargesAsync. If GetRows returns a live view rather than a snapshot, the second evaluation could see different rows after filtering. I should check that GetRows behaves the way GetSelectedItems did on this point.

A test should pin down three things. Removing two selected charges takes them off the charge grid. An invoice whose charges are then all settled leaves the invoice grid, and its tag reaches ReorderChargesAsync. An invoice with one remaining unsettled charge stays. A further check should confirm that only the selected ids, not every visible row, reach the selection editors.